When a survey point that is a parcel vertex is deleted, the parcel's vertex goes away, but its area, perimeter and label position stay as computed for the old shape. Afterwards the parcel should report the area and perimeter of the vertices that remain, with its label placed to match.

Right now RemoveVertexAt only takes the entry out of m_lstVertexes and m_lstParcelVertexes. AddVertex, by contrast, clears m_bAreaPerimeter, and the label position is recomputed only when m_bPosLabel is false. So after a removal the cached area, perimeter and label position describe the shape as it was before. The fix is to clear m_bPosLabel and m_bAreaPerimeter in RemoveVertexAt too, the same way AddVertex does, so the next redraw or read recomputes them. I'm not adding eager recalculation because the lazy flags are already the pattern here. The downside is that a label the user moved with its grip gets reset on removal as well, just as it does on add. I'll update the doc comment and the label comment to say this.

For a test: build a 10×10 square parcel with four vertices, delete one point through the survey's RemovePoint, then check that the area is 50, the perimeter is 20+√200, and the label grip has moved. The vertex count after removal should probably be checked against what RemovePoint actually does.